Tag leaders, their end dots and their extra underline rules are drawn with a mix of pens today: the end circle uses the point pen, and the leader run and the extra rules use the shape pen. Tag frames and grid lines elsewhere are being moved to the shared set of drawing weights. The tag leader code should follow the same set, so that all annotation linework of one kind comes out at one consistent weight. It should no longer depend on pens that mean geometry.

In the tag leader helper, the leader end gets a small closed circle of radius h / 5 with eight segments, drawn with Pens.Default.Point. The polyline through the end, the knee and the turned stop is drawn with Pens.Default.Shape. In both the plain-text and the layered-text builders, the extra underline rules on other rows also use Pens.Default.Shape. Shape and Point are pens for model geometry and markers, not for annotation. The tag code elsewhere is moving its frame, circle and leader strokes to Pens.Default.Beyond. Grids are moving to Beyond and Seen, and drafts to Seen. If this file keeps Shape and Point, the leaders drawn here will not match the leaders and frames the tag code draws, and the two tag paths will disagree on screen and in export.

I am putting all four calls on Pens.Default.Beyond, the end circle included. The tag code elsewhere keeps a separate Item2 pen for its end circle. I could copy that here, but I want this helper to draw one stroke weight for the whole tag. Geometry stays as it is. The end point is still added unturned, the stop is still skipped when it is within 1e-9 of the knee's x, and a rule on the knee's own row is still skipped. Only the pen changes. I should check that Point and Shape still have other callers. If they have none, the pen table can drop them, and that needs a look.

A test should render a tag with a leader and "each" underlining, then check that the leader polyline, the end circle and the extra rules on the "TAG" layer all carry the Beyond weight. It should also check that the point count and the coordinates stay the same.